The equation-check dialog in the property editor shows raw resource key names to the user. The text printed when the parser reports extra errors, the indentation or prefix before each operation line, the separator between an operator and its second operand, and the message box caption all appear as literal keys like "Equat_parser_err3" or "Equation_valid", not as localized text. The other parts of the same message are already translated. Every part of the dialog should come from the resources, so users see a readable, localized report of how an equation was parsed.

The handler builds `msg` in two branches. On a parse error it formats `Equat_parser_err2` through `resourceManager.GetString`. When `ERMSGR` is not empty it then formats the literal string "Equat_parser_err3" with `ERMSGR`. That literal has no placeholder, so `string.Format` just returns the key text and `ERMSGR` is dropped. When parsing succeeds, it lists the operation counts with `Equat_parser_err5`. It then writes a header made from the literal "Equat_parser_err6" joined to the translated `Equat_parser_err7`. After that it loops over `PocetOperaci` entries. Each line starts with the literal "Equat_parser_err6" and has the literal "Equat_parser_err12" between the operator and the second operand. The `MessageBox` caption is the literal "Equation_valid". The cause is simple: in five places the key was written as a string but never passed to the resource manager.

The fix is to wrap each of those five literals in `resourceManager.GetString(...)`, the same call the neighbouring lines already use. I keep the surrounding structure as it is. That covers the section headers `Equat_parser_err8/9/10`, which appear only when `PocetOperaciPodminky > 0`. It also covers the operator switch, which adds text only for codes 1 to 23. I could move the whole message into one format string, but that would change the layout and every translation. Looking up the missing keys is the smallest change that keeps behaviour predictable.

There is an edge case. If a resource is missing, `ResourceManager.GetString` normally returns null. For `Equat_parser_err3` that would be a null format string, and `string.Format` throws on it. Concatenation with null just drops the text quietly. The project's resources class appears to use a key-returning manager that falls back to the key name. If the `resourceManager` used here goes through that, a missing key shows the key as before and does not throw. I still need to confirm which manager this file's `resourceManager` resolves to. I also need to check that `Equat_parser_err3`, `Equat_parser_err6`, `Equat_parser_err12` and `Equation_valid` exist in the resource files for each language. `Equat_parser_err3` should contain a `{0}` placeholder so `ERMSGR` actually shows up.

Nearby, another view sets a DataGridView column header with the key "Maximum" for the "Maximum" column, while its neighbours use lowercase keys such as "minimum" and "adrZarizeni", and the casing looks inconsistent. That is a related key-mismatch bug and worth fixing in the same pass, assuming the resource key really is "maximum". It is also worth searching the project for other string literals that look like resource keys but are used directly.

A test should open this editor for a `ROVNICEDATA` instance with a valid equation. It should check that the resulting message does not contain the literal key names. It should also check that the caption equals the resource value for `Equation_valid`. A second case with an invalid equation and a non-empty `ERMSGR` should check that the `ERMSGR` text appears in the message, which proves the format placeholder is in use. A test for the conditional layout would give an equation with a condition and confirm the body and rest headers appear at indices `PocetOperaciPodminky` and `PocetOperaciPodminky + PocetOperaciTelaPodminky`.

`MessageBox.Show` blocks, so a test probably needs a way to capture the text instead of showing the dialog. The new test setup seems to set `TELEMETRY_NO_DIALOGS` to stop database dialogs. Whether that also covers this message box still needs a look, and if not, the text building may need to be reachable on its own for testing.